The dictionary-parsing code that walks PDF font and encoding entries switches on each key's GetObjectNumber() and compares it with unsigned constants. That accessor's return type is probably no longer uint, so these lookups break. Key matching must keep working exactly as before.

Right now each loop over the EntryNode chain takes head.Key.GetObjectNumber() and either switches on it with uint case labels such as 42320626u, or stores it in a uint local named key and compares it against constants like 738839499u. I'm assuming GetObjectNumber now returns a different, probably signed, type. If so, the switch labels and the uint assignment no longer line up with it. I could rewrite every case label in the signed type, but that touches many constants. Some constants in cases I haven't checked may not fit in a signed range. An explicit (uint) cast at each call site keeps all the existing labels and comparisons as they are.

The cast reinterprets the bits. Any value that was a valid uint before should therefore map back to the same number, but I still need to confirm what type GetObjectNumber actually returns. The same pattern appears in the companion encoding parser, including its nested loop over item.Key. Other callers of GetObjectNumber probably need the same treatment and still need a look. A test should parse dictionaries carrying these keys and check that each one still reaches the same branch, for example that a Name value under the first key is picked up and a String value under the nested key is read.